The badge notification does not show up on Android 8 and later, and its icon is a hard-coded numeric resource id that can stop matching the real drawable whenever resources are rebuilt. Setting the badge count should show the notification reliably, with the correct icon, on current Android versions.

Right now NOTIFICATION_ICON is the literal 2131165348, and its own doc comment admits it must match a drawable id in the built resources. Generated resource ids can shift between builds, so this can silently point at the wrong drawable or none at all. The generated constant Resource.Drawable.notification_icon is compile-time and follows the build, so I'll use that and reword the comment. SetBadgeCount also builds a plain Notification.Builder with no channel. On Android 8 and later a notification without an existing channel gets dropped, which explains the missing badge.

I'll switch to NotificationCompat.Builder with CHANNEL_ID and call CreateNotificationChannel first. Going through the compat builder avoids branching on API level here, since it handles older versions. I'm assuming CreateNotificationChannel is safe to call repeatedly, but I still need to check that. The support/AndroidX using may need adding, and SetLargeIcon's DecodeResource should be confirmed to return a bitmap for this drawable. A test should post a badge notification on API 26 or later and confirm it appears with the expected icon.